Items tagged "Batch Number Unique" are treated as batch-managed, so delivery, put-to-stock and picking ask for a batch number on top of the serial. That tag does not mean batch management. Only items tagged exactly "Batch Number" should require a batch.

Today SetRequiredFields marks BatchNumber as required whenever any tag starts with VelnovioMobileConfig.BatchManagement.BatchNumber. That prefix check also matches "Batch Number Unique", so a serial-tracked item like the power bank gets a batch field too. The serial and best-before checks already use an exact Contains match. I'll make the batch check use the same exact match, so the three tags behave alike. I'm not adding an explicit exclusion for "Batch Number Unique", because any other tag that happens to start with the prefix would keep slipping through. I'll also fix the summary comment, which currently presents "Batch Number Unique" as a batch tag.

Tests that typed batch values for item 7, or that set its stock batch to match the serial, now have to enter only serials. Barcode 4001000000072 with serials disabled should skip straight to the quantity/item page instead of a batch page. The mapper test that relied on "Batch Number Unique" making the batch required should use the plain "Batch Number" tag.